On Android, several input scopes set by our input-scope effect on Entry controls show the wrong keyboard, or a keyboard that doesn't match the scope. This affects file names and URLs, email, passwords, dates, times and the alphanumeric scopes. Each of these should bring up the keyboard Android offers for that kind of input: URL or email layouts, date and time pickers, and plain keyboards without suggestions for passwords and alphanumeric fields. This matters because users get a keyboard that doesn't fit what they are typing. Scopes that already behave correctly should not change.

Right now the effect switches on the InputScope and calls SetRawInputType on the EditText. For FileName, the two email scopes, Password and the full-width alphanumeric scopes, it passes only a text variation flag. These are TextVariationUri, TextVariationEmailAddress, TextVariationPassword and TextVariationVisiblePassword. For the Date, DateMonth, DateDay, DateYear, Time, TimeHour and TimeMinorSec scopes it passes only DatetimeVariationDate or DatetimeVariationTime. In Android's input type model a variation only has meaning inside a class, meaning the low class bits. A value made of a variation alone carries no class. The keyboard either ignores the variation or reads the bits as something else, so the intended layout never shows up.

The fix is to combine each variation with its class. The text variations get ClassText and the datetime variations get ClassDatetime. I am keeping SetRawInputType instead of switching to InputType. The comment in the FileName case explains why: the raw input type changes only the keyboard and leaves how the text is displayed alone. I want to keep that. Password in particular would otherwise change how the text renders, and I am not trying to change that here. I am also not adding any other flags, such as the no-suggestions text flag. The existing comment counts on the visible-password variation to suppress suggestions for the alphanumeric scopes, and that works once the class is present.

I should look at the other cases in the switch that these hunks don't touch: LogOnName, TelephoneNumber, the number scopes, DateMonthName and default. I need to confirm they already include a class bit or use a class constant on its own. If any of them sets a bare variation, it has the same bug and needs the same fix. I can't assume they are fine.

Edge cases: DateMonth, DateDay and DateYear all map to the same date layout, and the time sub-scopes map to the same time layout. That is unchanged; the only difference is that the layout now really appears. Keyboard vendors handle datetime classes differently. Some show a numeric pad with separators, which is acceptable. I also need to think about whether a datetime class on an Entry that takes free text could block characters. A raw input type shouldn't install a key listener the way InputType does, but I'll check on a device that pasting or typing ordinary text still works.

For tests, the useful thing to pin down is the exact InputType value on the native EditText after the effect is attached for each scope. For each case, the class bits masked with the class mask should equal the expected class, and the variation bits should equal the expected variation. That catches any scope that later loses its class again. A quick manual check on a device with the default keyboard would confirm the visible result for email, URL, password and date.